The XPDL import (both the XPDL and the XPDL 2.0 paths) stores the package documents from splitting a file as a concrete ArrayList, although it only loops over them. It should accept any collection the split returns, so import keeps building and working.

Both import paths load the file, call doc.Split() and put the result in an ArrayList. They then iterate it with foreach, casting each element to the matching XPDLDocument type and inserting it as a new abstract implementation. In the lines here, the list is never used for anything but that loop, so the concrete type adds nothing. It ties the importer to whatever Split happens to return. I still need to check the declared return type of Split in both interchange document classes. If it no longer yields an ArrayList, these assignments break.

I'll type the local as ICollection rather than IEnumerable. That keeps Count available if anyone needs it later, and it still matches what a collection-returning Split provides. Casting the result back to ArrayList would just move the fragility elsewhere. Behaviour inside the loop stays the same, including the per-element cast. A test should import a file with three packages and expect three implementations, once for each XPDL version. It should also import a file with a single package and expect one.